The light and vehicle annotation classes are hard to read and maintain. Constructor parameters use single-letter names like i, f, t, a, c and vi. The coordinate helpers keep a temporary result variable. The export formatting builds long object arrays whose order is hard to check against the column header. Locals are named num through num8, so it is unclear which value is a left, right, top or bottom edge. The doc comment on light.toString also refers to a header writer by a name it no longer has. The code should say what it means while the exported text stays byte-for-byte identical.

Right now `light` and `vehicle` each take their fields through constructors with one- or two-letter parameter names. They then assign them with `this.` prefixes. `LightAnnotation`, `VehicleAnnotation` and `counter` take the same short names, though the two annotation classes assign without `this.`. `ToCorrectX` and `ToCorrectY` declare a `result` local, assign it in one of three branches and return it at the end. `posGenerator` computes four screen-space edges into `num`–`num4` and clamps them into `num5`–`num8`. It then joins the eight corner coordinates through `string.Concat` over an object array. `toString` does the same for the full export line.

The trouble is that nothing here names intent. To check that the corner order is left,top / right,top / right,bottom / left,bottom, I have to trace `num5`, `num7`, `num6`, `num7` and so on by hand. The comment above `light.toString` says the field order must match the header written by `write.Uvod`. That is no longer the writer's name, so the pointer is wrong and should say `write.Header`.

For the constructors, I name each parameter exactly like the field it fills. The `this.` qualification already present in `light` and `vehicle` then keeps the assignments unambiguous. In `LightAnnotation` and `VehicleAnnotation` the bare assignments become `this.`-qualified, because the parameters now shadow the fields. In `LightAnnotation` the colour checks must switch from `c.Equals` to `color.Equals`. With the rename, that is the parameter, so the colorID mapping behaves as before.

For the clamps, I return directly from each branch and drop the `result` variable. The comparisons stay exactly as they are: x at or below 47 gives 0, x at or above 1871 gives 1824, otherwise x minus 47. y at or below 177 gives 864, at or above 1041 gives 0, otherwise 864 minus (y minus 177). The Y flip and the inclusive bounds are the part most easily broken, so I don't touch them.

In `posGenerator` the locals become `screenLeft`, `screenRight`, `screenTop` and `screenBottom`, and their clamped forms `left`, `right`, `top` and `bottom`. The arithmetic stays the same, including integer division of the size before adding. I replace the object-array `string.Concat` with plain `+` concatenation. I could keep `string.Concat` with better names or use string.Format or interpolation. Plain `+` with an int first and a string literal next compiles to the same concatenation and keeps the field sequence readable on one line. The thing to guard is that the first `+` is not int-plus-int. In `posGenerator` and `toString` the first operand is followed by a string literal, so every join is string concatenation. Formatting of ints and of the string fields is unchanged. Null string fields still come out empty under both forms.

The callers of these constructors pass arguments by position, so renaming parameters doesn't affect them. Any call site using named arguments would break, and that is worth a quick search. A test should build a `light` and a `vehicle` with known positions and sizes. It should cover cases inside the range, at exactly the 47/1871 and 177/1041 bounds, and beyond them. It should assert that `toString` matches the current output string for string, including the fixed tokens `RggbLogarithmicMasterWindowA`, `yam`, `other` and `parentObject,0,,,,`. A `LightAnnotation` test should check that each colour name still maps to its colorID and that an unknown name leaves 0.